The planning add-in's host tests cover logging in and how the ribbon looks before login, but most of what a planner does after logging in goes untested. Nothing checks that logging out brings back the "Log in" button and disables refresh. The same goes for the "View by Level" and "Row Details" context actions on an account row, reloading the sheet after accepting Display Options, the settings check boxes, and the About and License dialogs. I want end-to-end coverage of these on the example expense plan workbook, so regressions in these everyday features are caught.

Today each test in this class drives the host with `this.host.Run(this.service, ...)` and a list of text commands, then searches the printed output. The existing ribbon test only asserts that `LogOutButton` is hidden before login. Everything after login is left unchecked: what logout does, what the context menu does, the Display Options round trip, the check boxes and the help menu. Each new test needs the same opening steps: auto-confirm dialogs, open `planning/expense-plan.xml`, activate "Expense Plan", then replay the `LogIn` commands. Copying that into every test would be noisy and fragile, so I'll add one private helper that concatenates this preamble with the test's own commands. I'll keep it on the plain `string[]`/`Concat` shape the host already accepts.

The help-menu tests are the exception. About and License Terms should work without a session, so they deliberately bypass the helper and call `this.host.Run` directly with just the button press and `dialog`. That way the test also pins that these dialogs don't depend on login.

Several assertions need exact matching. For the restored "Log in" button and the context buttons, I'll append `Environment.NewLine` after the quoted label. A bare substring would also match a line that ends in "disabled" or "hidden", and I want to prove the button is plainly enabled and visible. For logout I also assert that `RefreshSheetButton` reads "disabled" again.

For View by Level, I right-click A4, which should be the Salaries account row. The check is that the Salaries row carries "Salaries", "103000", "54000" in the expected positions. To show that the sheet really narrowed to that account, I take only the text after the last "sheet Expense Plan:" header, so the earlier full print cannot satisfy the check, and assert that no line there mentions Travel. For Display Options, the version's start and end periods should make the default range valid, so OK is enabled. I assert that the overlap error text never appears and that the reloaded Salaries row ends in "157000". For Row Details I can't easily see the service's answer. The most honest check is that the button is offered and that "The row details could not be shown." is absent.

The check boxes suit a theory. Pressing `PreserveFormattingCheckBox` should show `[x]` and pressing `GroupAccountsCheckBox` should show `[ ]`. That implies their defaults are opposite, which I should confirm against the settings defaults before trusting the expected values. I'll also confirm that the existing `Row` helper returns cells in the order my `Skip(1).Take(3)` assumes. And I'll check that the `LogIn` command list and the `System.Linq`/`System` usings are already available to this class.